Several view code-behind files in the app spell out fully qualified type names inline, for example System.Windows.Threading.DispatcherTimer in FeedbackWindow. This is noisy and hard to read. Switch them to imported namespaces and short names, with no change in behaviour.

In FeedbackWindow, the _successTimer field is declared as System.Windows.Threading.DispatcherTimer, and the auto-close path writes out the same full name again when it creates the timer with a 1.5-second Interval. The file already imports System.Windows and other namespaces, so the only thing missing is a using for System.Windows.Threading. I'm adding that using and shortening both spots to DispatcherTimer. The same tidy-up is going into the other windows, such as Brush, Stopwatch, ToggleButton and CancellationTokenSource.

The one risk is name clashes. Adding a using directive can make a short name ambiguous if another imported namespace has a type with the same name. System.Windows.Forms also defines a Timer, but I use DispatcherTimer, which only System.Windows.Threading provides, so that one is fine. Nothing here changes behaviour, so there is no new test to write. A clean build of the project without new ambiguity errors is the check. Manually, the feedback window should still auto-close after a successful send, and closing it early should still stop the pending timer.